The IDE's main window has no way to build, run or debug the open solution. The menu bar offers only File, Edit, View and Help, and the toolbar holds only editing commands and full screen. Users need a Build menu (build the project, start, start without debugging) and a Debugger menu (break all, stop, step in, step over, step out). The most common of these should also be on the toolbar. The commands should be available only while a solution is loaded, so that nothing can be clicked that would act on a missing solution.

Today the main window builds its menus from a static layout table with entries for File, Edit, View and Help. The toolbar comes from a flat list ending in View.Fullscreen. RegisterDefaultActions puts three actions of the window's own into the command service: File.Exit, View.Fullscreen and Help.Help. Dispose removes those three again by name, one line each. The window has no link to the IDE's solution or debugger, so build and debug commands have nowhere to be wired. That gap, and not a bug, is why they are missing.

The solution and debugger live behind IIDEBackground. I'll resolve it from XServiceManager.Services in the constructor, which matches how other services are reached here. Its absence is a setup error, so a missing registration should throw InvalidOperationException rather than leave a null that fails later inside a click handler. I then add a Build row and a Debugger row to the menu layout between View and Help. The debugger commands keep their Build.* command names while sitting under the Debugger menu; the menu text comes from the command names, so that is only a grouping choice. The toolbar gains Build.Start, Build.BreakAll and Build.Stop, then the three step commands, each group separated, with View.Fullscreen kept last.

For enabled state I follow the existing View.Fullscreen pattern rather than a ManualStateAction that re-checks the solution on every invoke. A PrimitivePredicate hasSolution drives AutomaticStateAction for all eight new commands, so menu and toolbar items grey out on their own. The predicate is set from ide.Solution != null at construction and again from a SolutionChanged handler. Each action is an anonymous delegate: the three build actions call SolutionBuild's Build, Debug and Run, and the debugger actions call Break, Stop, StepInto, StepOver and StepOut. Gating the debugger commands on a solution rather than on a live debug session is coarser than ideal. A session-state predicate would be more precise, but I don't see such a signal on IIDEBackground yet, and a solution-gated version is the minimal correct step.

With eleven actions, three separate Remove calls in Dispose would become eleven and could easily drift from the registration code. I'll keep the names in a static DefaultActionNames array and loop over it when disposing. That array now has to stay in step with RegisterDefaultActions, which the order of both lists makes easy to check. Dispose must also unhook SolutionChanged, since the IDE background probably outlives the window and would otherwise keep it alive and call into a disposed form. It must also dispose hasSolution, as it presumably does for the window's other disposables.

For edge cases: the solution can be replaced, not only opened or closed. The handler re-reads ide.Solution each time, and each delegate reads ide.Solution when it runs, so neither holds a stale reference. A command invoked while hasSolution is false shouldn't happen because the action is disabled. A solution closing between the enable check and the click is not guarded against.

The existing window test asserts the top-level menu captions and must now expect File, Edit, View, Build, Debugger, Help in that order. I'd like tests to also pin down that the build and debugger items are disabled with no solution and enabled after SolutionChanged fires with one. Another test should check that disposing the window removes every new default action from the command service. That test needs an IIDEBackground registered in the test setup, otherwise the constructor now throws.